In BallController the flag `_isSoundPlay` is named as though it means "a sound is playing" or "should play", but it is set to true exactly when the bounce sound must be skipped. That inverted name makes the collision sound logic easy to misread and easy to break later. The flag should have a name that matches its meaning, and behaviour should stay exactly as it is.

In the collision handling, the flag is first reset to false. Inside the try block it becomes true only when no exception is thrown, which per the comment means the ball hit a networked object with a PhotonView. Afterwards the bounce clip plays only when the flag is false and more than 0.1 s have passed since `_lastSoundPlayTime`. So true means "suppress the bounce sound", while the name `_isSoundPlay` suggests the opposite. Anyone reading `!_isSoundPlay` in the condition would reasonably assume it means "no sound is playing yet".

I could flip the flag's polarity so its meaning matches the current name. That would mean inverting every assignment and the check, which adds risk for no gain. Renaming to `_skipBounceSound` keeps every value and branch as it is and makes the reset, the set in the try, and the `!` check read correctly. The field is private, and this file is the only one changing, so I probably only need to update its declaration and its three uses here. I should still search for any other reference. Behaviour must stay identical: networked hits stay silent, plain hits still play the speed-based clip, and the 0.1 s spacing still applies.